Two generator calls wrap the cast of the model argument in an extra, pointless pair of parentheses, as in ((TModelo)p_modelo). This adds noise and style-analyzer warnings. Remove the redundant parentheses without changing behaviour so the calls read cleanly and consistently.

Two methods follow the same pattern. The single-operation one calls generador with the model cast to TModelo and the current operacion. The windowed one calls it with the cast model and operacionesOrdenadas. In both calls the cast sits inside an extra pair of parentheses. A cast expression used as a method argument needs no grouping, so those parentheses only add clutter and probably trip an analyzer rule about redundant parentheses. I drop the outer pair in both places and leave everything else alone: the Slice calls that consume one operation or the whole window, the ToArray, and the Operaciones construction.

This is purely cosmetic. Overload resolution, evaluation order and the cast's runtime check stay exactly the same. If p_modelo is not a TModelo, it still throws InvalidCastException as before. I keep the cast inline and do not pull it out into a local, which would be a bigger change than the problem calls for. No test needs to change, because behaviour is identical. The existing tests for both generator paths passing again is enough.